The host's stdin commands can only move the game forward by frames or until a given scene arrives, or act on objects already loaded. There is no way to bring a scene in alongside the running ones, the way a developer adds one in the editor during Play. Test and tool scenes, such as the bust positioning test, therefore cannot be opened in a live session. A command for this is wanted, listed in the usage help.

The command loop reads a line from stdin, splits it into words and switches on the first one. "until" runs RunUntil, "frames" steps Engine.Frame N times, and click, type, call and tree act on objects that already exist. Every path is driven by what the game itself loads, so I can't open a scene like BustupPositioningTest next to the GameManager scene from the prompt. The editor equivalent is EditorSceneManager.LoadSceneInPlayMode in additive mode. I'll add a "load SCENE" case that calls SceneManager.LoadScene(words[1], LoadSceneMode.Additive). I'm choosing additive over single because a single load would unload the GameManager scene and its managers, and the scenes under test probably lean on what the boot set up.

The case does no frame stepping of its own. The user follows it with "frames" or "until" to see the scene's Awake and Start and the loader's print, which keeps the command composable. With no argument the case does nothing, matching how the other cases guard words.Length. An unknown scene name goes to whatever SceneManager does, probably a logged error, and I don't special-case it. The usage comment at the top and the default help text both need "load SCENE" added. A test should check that "load X" followed by "frames 1" leaves both the original scene and X loaded.